When no professor is selected, the academic bodies (cuerpos académicos) section receives the text "-1" as the professor's RPE. That value then looks like a real identifier downstream. The section should receive an empty RPE whenever no professor is in context, so it is treated as absent.

In inicializaVariablesCA, RPE_PROFESOR_CA is filled with RPE_PROFESOR.ToString() with no check. RPE_PROFESOR probably uses -1 as its "no professor selected" marker, so the academic-bodies variables end up with "-1". Whatever consumes RPE_PROFESOR_CA, such as a query filter or a link parameter, would treat that as an actual RPE and not as an absent one. I want to convert the sentinel to an empty string right where the text value is built, so every consumer of RPE_PROFESOR_CA sees "" for no professor. This is simpler than teaching each consumer to recognise "-1".

I only map exactly -1. Any other value, including 0 or other negatives, still goes through ToString as it does now. That keeps the change tight to the known marker, though whether other invalid values can appear is worth a look. The MODALIDAD_CA logic stays untouched: a permission of 0 gives "E", and anything else gives "L". I should check that code reading RPE_PROFESOR_CA handles an empty string properly. A test should assert that RPE_PROFESOR = -1 yields "" and that a normal RPE yields its decimal text.